Several Android views and presenters hard-code processing stage ids as bare numbers, such as 10 for PFW. These literals can drift from the shared stage id mapping that the cached data uses. The stage lookups in the dry-hull lot selection should refer to the shared named ids, so that the filtering stays consistent and readable.

In getAllProcesses, the dropdown filters the first cache entry's processingStageDTO list. It keeps ids greater than 1 and less than 7, and also id 10. That 10 is a bare literal meaning PFW. Other views do the same thing with 3, 4, 5, 6 and 10 as dictionary keys, and one of their comments warns that those keys must match ProcessingStageIdMapping or lookups fail. I want this presenter to use ProcessingStageIdMapping.PFW instead of 10. That means adding a using for GarmeRo.Helpers.

I leave the range bounds (> 1 and < 7) as they are. They express a span, not single stages, so there is no clean named equivalent, and rewriting them risks changing which stages appear. The behavior should stay the same as long as PFW really equals 10; that value is worth confirming in the mapping. A test should check that the dropdown still contains stages 2 to 6 plus PFW, and nothing else.